The multi-image viewer leaks GDI resources: each load, page change, print or zoom leaves old images, frames or matrices undisposed, so long sessions slowly exhaust handles. Separately, the panel should take focus when the mouse leaves the display box, but currently it never does.

Today `_displayBox_MouseLeave` calls `_displayPanel.Focus()` only when the panel is already focused, which inverts the intent. The condition needs negating so focus moves to the panel when it lacks it.

The leaks share one cause: fields are overwritten, and locals dropped, without releasing what they held. `LoadImage` replaces `_image`. The page-change code replaces `_currentFrame` after `SelectActiveFrame`. The print-page handler builds `pageCopy` and only reads its size to set `Landscape`. In the companion file, the zoom setter reallocates `_transformMatrix`, and the save loop creates a `frame` per page for `SaveAdd`.

In each case I dispose the previous object at the point where it is replaced or last used, rather than wrapping the class in a finalizer-style cleanup. That keeps ownership local. I null-check first because the fields start empty. `_currentFrame` is disposed only when the new image differs. Still, `_currentFrame` may alias the old `_image`, so a double dispose is probably possible; `Image.Dispose` should tolerate that, but it needs a look. I also need to confirm that callers of `LoadImage` don't keep using the image they handed over, and that `pageCopy` isn't touched after the orientation check.

Tests should show that loading many images, paging, printing and zooming don't keep growing the GDI handle count, and that leaving the box focuses the panel.